The room panel's invite-button logic counts seated players in a variable called readyCount. It also compares that count against a bare 3. The name misleads readers, and the table size is hardcoded separately from the rest of the game. The panel should hide the invite button when the table is full, using the game's single definition of player count.

In SetPlayerInfo, each seat that has a player increments readyCount, and afterwards invitationBtn is shown only while readyCount is below 3. The variable measures occupancy, not readiness, so a comment had to explain the mismatch. The literal 3 repeats the table size that other code, such as the test harness's player loop, also hardcodes. I'll rename the counter to seatedCount, shorten the comment, and compare against GameRoom.PLAYER_COUNT. That is the shared constant the rest of this cleanup uses for the player count, alongside named constants for other magic numbers like opcodes and settle types. A local constant would keep the duplication. Keeping the constant on GameRoom puts room-size knowledge with the room model.

Behaviour stays the same as long as PLAYER_COUNT is 3, which needs confirming. Seats beyond the players list still render empty and don't count. A test should pin down that the button shows with fewer players than PLAYER_COUNT and hides once every seat is filled.